The Capricorn statement reconciliation has no automated test. A mistake in reading the statement, matching lines to bills or paying through the Capricorn account would go unnoticed. I want a test that runs a small statement through the whole flow. A line whose Capricorn number belongs to a member supplier should land on that member's bill. A line for an unknown supplier should be flagged clearly. The reconciliation report should open. Paying should pay the matched bill from the Capricorn supplier for the statement amount. The test must leave the control settings as it found them.

The Capricorn flow touches several things at once. These are the control setting for the Capricorn supplier, the CapNo and SubOfID links on suppliers, the CSV statement format, the grid on CapForm, the printed reconciliation and the payment form. I want one end-to-end test in the purchasing tests rather than several narrow ones, because the useful guarantee is that these pieces agree with each other. I set up a Capricorn supplier and a member supplier linked to it through SubOfID, with CapNo '2626'. I enter a bill for the member, and I write a statement with two lines. One line uses the zero-padded account "0002626" and the bill's reference. The other line uses an account nobody owns.

The test should pin down what a user sees in the grid. The first column should hold the matched POID for the good line and -1 for the bad one. The message column should be empty for the match and read "Could not find matching supplier." for the miss. The padded account number matching CapNo '2626' is the edge case I most want covered, since leading zeros are an easy place for matching to break. The statement amount is 27.50 against a 25.00 part. That is probably the tax-inclusive bill total, so the payment assertion checks that the statement figure is what gets paid.

After the grid checks, I press Print and expect a form titled "Capricorn reconciliation" to open, then close it. Pressing Payment should open the payment form, which I drive with the existing PayFrom helper using a new bank and bill media. The supplier on that form should be the Capricorn supplier, not the member, and the amount should be 27.5. After OK, the bill's Paid column in POs should be 27.5.

Because the flow reads CapSupplierID from Control through GetControlVariables, I set it before running and reset it to 0 in a Finally block. I then reload the variables so later tests are not affected. Unique supplier and bank names with a "26" suffix avoid clashes with other tests. The test reaches CapGrid, CellValues, PrintBut and PaymentBut on CapForm. Whether those are reachable from the test project, and whether DoCapricorn accepts a file path directly instead of prompting, still needs a look. Small changes there may be needed alongside the test.